The move action's Do and Undo loops copy index2 and index1 into a throwaway local named numC on every iteration before using it. This adds noise to already tricky loops. They should read directly, with identical card-moving behaviour, so the run still lands in order.

In Do, the loop walks fromStack starting at index1. Each pass clears isBeingMoved, moves card i to toStack at numC + countFix, then decrements i and increments countFix. The existing comment explains that i-- works because MoveCard shrinks fromStack. numC is just a per-iteration copy of index2 that never changes. Undo mirrors this, walking toStack from index2 and using a local copy of index1. The alias adds nothing and makes a reader wonder whether the value drifts.

I'm using index2 and index1 directly in the MoveCard calls rather than hoisting a renamed local out of the loop. The fields already say what they mean, and the comment already refers to index2 + countFix. Behaviour must stay exactly the same. A test should move a multi-card run, undo it, and check that both stacks return to their original order and counts, with isBeingMoved cleared.